Several controller and service methods assign a value to a throwaway local variable and then immediately return it, or copy it into a second variable first. This adds noise and trips analyzer warnings. The methods should return or assign directly, with behavior unchanged.

In EntityBaseController, Get(TKey id) awaits Repository.GetByIdAsync(id, true) into a local named result. It then copies result into a typed TEntity entity and passes that to Ok. The aggregate path builds Ok(await sqlService!.AggregateAsync(...)) into a local result and returns it on the next line. Neither local does any work: no null check, no logging, no transformation. This is the "return directly" style cleanup. The same pattern turns up in a scheduled job's FindBy cast and in a request-client GetResponse wrapper, so I am fixing those together.

In Get, I keep the explicit TEntity type on entity rather than passing the awaited call straight to Ok. That keeps the declared type visible and leaves the value going into Ok the same. The aggregate call stays inside its try block, so exceptions still reach the existing catch. The await and the cast are kept as they are, so timing and exception types do not change. Existing tests for Get and the aggregate endpoint should keep passing with no changes. Nothing new needs pinning beyond confirming the responses are identical.